The portal dashboard tiles show counts (overdue invoices, service call history, sales orders, users), and each tile links to a list. Nothing checks that a tile's number matches the rows its list shows, so the two can drift apart. This matters most where options change the result: the SC_* options that show on-hold, cleared and invoiced calls, the allowed sales order types, and inactive contacts. The account tile should open account history and aging. The menu should open the signed-in user's own profile with their e-mail filled in. All of this should be pinned down by tests.

Today the gateway dashboard test seeds a customer, items, orders, a quote and service calls, then checks the JSON summaries the tiles load. It checks each summary on its own. No test asks whether the number on a tile equals what the user sees after clicking through to the list. That gap is where the bugs would hide. The tile and the list are probably separate queries, so a boundary, a status filter or an option check can easily be applied in one and not the other.

I'll add a small helper, TileAndList. It fetches a tile's JSON and pulls out one numeric field with a regex. It then fetches the list page and counts the links to row pages. Each check then reads as a single pair comparison, which keeps the test short and makes a failure show both numbers. The row-link patterns need care. For sales orders I match "/Sales/SalesOrder/" followed by a nonzero digit, so that a link for a new order, which probably points at id 0, is not counted. For users I require a query string after the id. That should leave out the menu's own profile link, which has no "?", and count only the rows of the list.

The cases I want: two invoices, dated 30 and 31 days back, both due today, with the tile and Mode=2 list both expected to show one, so the age boundary must agree on both sides. Service calls get one row per status in P, S, D, H, C, CMP, OKB, I and X. With the three SC_* options off I expect 3 on both sides. With them on I expect 8, because a canceled call never appears in the history. For sales orders, an empty SaleOrdersAllowedShow means the dealer lets users see no order type, so after I insert an order both sides must read 0. For users, one active and one inactive contact linked to the customer must give 1 on both sides.

These options are global state, and other tests depend on them. I save the old values through Option, which returns the previous value. I restore them in a finally block and fall back to "" when there was none. The same issue reaches the existing dashboard test. Its sales summary expects counts for an order, and that now depends on SaleOrdersAllowedShow. So that test has to set the option to "1" before it loads the summaries and put it back afterwards. I restore it right after the sales summary check, before the service call summary.

Separately, I want a test that the account tile links to /Account/AccountHistory and /Account/AccountAging. It should also check that the menu links to /UserManagement/UserProfile/ followed by the user's ContactID. Each target page should render its heading from the ResStrings resource: ACCOUNT_HISTORY, ACCOUNT_AGING or USER_PROFILE. The profile page should also show an email input whose value is the user's login, so it is really the signed-in user's own profile. This fits with the companion test in the other file, where a user changes their e-mail and the profile still belongs to them.

What the tests must pin down is the agreement between the tile and the list, not any particular SQL. If the production side has mismatches in the invoice boundary, the call status filter, the allowed order types or the inactive-contact filter, these assertions will show them. Those queries still need a look to confirm where each filter lives.